When a pan-and-zoom edit is made away from frame zero, any parameter with keyframes turned off ends up carrying the first parameter's key instead of its own. For example, a position edit gets the zoom value. Each such parameter should keep the value it was edited to.

While the actions array is being rebuilt, a parameter whose KeyframesEnabled is false is not turned into an anchor. Instead it gets a fresh OperatorInterpolationAction with type none and its own ParameterID. The problem is the key: it is copied from InterpolationActions[0] rather than InterpolationActions[i]. So every non-keyframed parameter except the first gets the first action's key, which is usually zoom. That is also what the comment describes. The fix is to take the key from index i and to reword the comment to match. I could have dropped the separate action object and reused the original action, but keeping the explicit none type leaves the downstream handling as it is. This change only touches the key source and the comment.

A test should build properties with keyframed Zoom and non-keyframed PositionX, call ChangeOperatorInterpolationActionsForKeyframsMode in Animated mode at a nonzero position, and assert that the PositionX action keeps its ParameterID and its 0.25 value.